The KSP and TSP form code is hard to read because of leftover and misleading names. The tournament-size label carries a doubled suffix. The KSP background worker's DoWork handler still has a designer default name. Several File-menu and Help-menu items are numbered instead of named. Locals in the knapsack file loader, the speed delay and the chromosome viewer use names like obj, cap, temp and tempMax. The TSP loader calls its open dialog "saveFileDialog". The TSP 3D clear uses the KSP callback delegate. I want names that say what each thing is, with no change in behaviour.

This is a rename-only cleanup, so the first thing I want to be sure of is that behaviour stays identical. In the KSP code the label that shows the current tournament size is called labelKSPTamanhoTorneioActualActual. The doubled "Actual" reads like a typo. Its siblings, such as labelKSPPontosCorteActual, use a single suffix. The label is written in four places: when the population size changes, in trackBarKSPTamanhoTorneio_Scroll, after a knapsack file loads, and in the constructor-time sync that copies ksp defaults into the GUI. It is also declared, created and configured in the designer code. The Name string set there has to change too, so the runtime control name matches the field.

The worker handler backgroundWorker1_DoWork is a designer default. It sets the thread name to "WorkerKSP" and calls ExecutaKSP. I rename it to backgroundWorkerKSP_DoWork to match the component, and the DoWork subscription in InitializeComponent has to point at the new name or the build breaks. I prefer renaming over leaving the handler and only adding a comment. The designer regenerates handler names from the component name, so keeping the two aligned avoids surprises later.

Now the locals. In the knapsack loader, obj and cap receive the two numbers parsed from each object line and are passed to new Objecto(...). I am calling them peso and valor, and I should confirm that Objecto's constructor really takes weight first and value second before committing to that order in the names. TryParse still leaves 0 on a bad field, so nothing changes there. In the speed delay, temp and tempMax come from GetVelocidadeKSP and GetVelocidadeMaximaKSP through Invoke on trackBarKSPVelocidade. Renaming them velocidade and velocidadeMaxima makes the sleep of (velocidadeMaxima - velocidade) * 10 ms readable. The comment mentions tempMax, so it needs the new name too. In the chromosome-viewer path, temp holds IndiceCromossomaKSPSeleccionado before that property is reset to -1. It becomes indiceCromossoma, and both VisualizadorCromossomas constructions, the Application.Run one and the Show one, have to use it.

Alongside, the designer's menuItem1 through menuItem11 get real names, such as menuItemGuardarMelhorSempreKSP and ajudaConteudo. Every declaration, Items.AddRange, property block and Click subscription that refers to them must follow. In the TSP loader, saveFileDialog is an OpenFileDialog, so I rename it openFileDialog in all six places. The TSP clear call currently wraps Actualiza3DTSP in Actualiza3DKSPCallback. It works only because the signatures presumably match. Switching to Actualiza3DTSPCallback makes the intent honest, but I need to check that this delegate type exists with the same (float, float, bool) shape.

Edge cases are really about missed references. In C# any stale use is a compile error, which is reassuring. The designer's Name strings and any resource keys tied to control names are not checked by the compiler, though, so I should look for .resx entries keyed on the old label or menu names. Event handler names referenced only from designer code are another spot to grep.

As for verification, a build plus a quick manual check covers it. The tournament label should show the value on startup, follow the track bar while scrolling, clamp when the population size shrinks, and update after loading a knapsack file. The KSP worker should still run under the thread name "WorkerKSP". Clicking a chromosome should open exactly one viewer. The TSP file load and the 3D clear should behave as before.